The UI test helper cannot drive print previews. Tests need a way to let a preview dialog draw its pages and then close it. They also need a page to be able to open the same preview dialog more than once, because today the second showing goes unanswered and the test hangs.

The Ui module answers modal dialogs from a timer. On each tick it walks Application.OpenForms. Any modal, visible form not already in the handled set gets added to that set and receives the queued answer. Answer runs whatever it is given, and the existing result answer only sets DialogResult. A print preview needs time to render its pages through the PrintPage handlers before it is closed, which matters for any recorder that hooks PrintPage. So I want a dedicated answer that pumps messages for a while and then calls Close. Setting a DialogResult would not give the preview time to draw.

The bigger problem is that handled only grows. A form that keeps its preview dialog instance and shows it again is still in handled, so the timer skips it and the modal loop never returns. At the start of each tick I will drop every form that is no longer visible from handled. A closed dialog is then treated as new when it reappears. A test should pin this down by printing twice from the same page and checking that both previews close and record their pages.